On Mono, opening a connection that accepts a self-signed certificate changes certificate checking for the whole process. A later strict connection to the same device then wrongly succeeds. Each connection's certificate choice should apply only to that connection's own requests.

When a caller supplies a validation callback, the connection sets it on its `httpHandler`. On Mono the handler does not pass that callback on to its requests, so the code also copies it to `ServicePointManager.ServerCertificateValidationCallback`. That setting is process-wide. After a connection with `acceptSelfSignedCert` is made, every HTTPS request in the process runs through its `validate`, including requests from connections that never asked for it. The current test hides this because it builds the strict connection before the lenient one.

I still need the global hook on Mono. The process-wide callback should call this connection's `validate` only when the sender is an `HttpWebRequest` whose `RequestUri.Authority` matches `_host` and whose `Credentials` is the same object as `httpHandler.Credentials`. Any other request falls back to the usual rule, `errors == SslPolicyErrors.None`. Matching on authority alone is not enough, because the strict and lenient connections in the test target the same host and port. The credentials reference tells them apart, assuming each connection has its own credentials instance. That assumption probably holds but still needs a look. The last connection created still owns the global slot.

The test should build the strict connection after the self-signed one and assert that `GetContent` still throws `WebStorageException`.